When a single-type payment settlement bill is rejected, the workflow used for the rejection is always that type's own workflow. The pass path does something different: it checks which workflow the bill was last handled under. A bill that was actually moving through the combined sea-freight payment settlement workflow therefore gets rejected against the wrong workflow. This can leave its audit state inconsistent. Rejection should resolve the workflow the same way the pass path does, so that approving and rejecting act on the same workflow for any given bill.

In the reject branch the code builds a WorkFlowHelper and picks a workflow from stroplb and flag. For a single-type bill (flag == 0) it calls FindWorkFlow with that type's own WorkFlowType. The types are PAYSETTLEAUDIT for op_seae, ZenmerioPAYSETTLEAUDIT, APPLYPAYSETTLEAUDIT and BULKPAYSETTLEAUDIT. Mixed bills take the else branch, which uses the combined workflow. The comment there says that, unlike the pass path, the last recorded workflow for the bill is not consulted. That difference is the problem. A single-type bill can be sitting in FeeSeaAllPaySettleAudit, and then reject looks it up under a workflow the bill isn't in.

The fix is to mirror what pass does. Before the branch I query workflow_do for the most recent WORKFLOWID for tempBillNO, ordered by AUDITTIME descending. Then, in each flag == 0 branch, if the found workflow isn't null and its GID differs from that recorded ID, I switch to FeeSeaAllPaySettleAudit for strCompanyID. I'll use SqlHelper.ExecuteScalar with a parameterised @BILLNO on ConnectionStringLocalTransaction, which needs a using for WebSqlHelper. I'm leaving the mixed-bill branches and the other stroplb cases alone. I could instead pull the lookup into a shared helper used by both paths. I'm keeping it inline for now because the pass path probably already repeats this check per branch, and matching its shape keeps the two easy to compare.

Edge cases. If the bill has no workflow_do row, ExecuteScalar returns null and Convert.ToString gives an empty string. That won't equal any GID, so the bill falls into the combined workflow. That matches the pass path only if pass behaves the same, which I should check. Trim guards against padded values. The null check on workflow avoids dereferencing GID when a company has no workflow configured for that type. The fallback FindWorkFlow call could itself return null, and downstream code should handle that the same way it already does. The comment needs rewriting to say that reject now follows the pass logic.

Tests should cover four cases. First, a single-type bill whose last audit row carries its own workflow's GID should still reject under its own workflow. Second, one whose last row carries the combined workflow's GID should reject under FeeSeaAllPaySettleAudit. Third, mixed bills should be unchanged. Fourth, a bill with no history should end up in the combined workflow, if I decide that is the intended behaviour.